Multi-column combo lookups in grids across HR, PR, SI, Hotel and this recruitment contacts grid each use a different combo style, so the same kind of lookup looks and behaves differently from screen to screen. All of them should use one consistent name-only display style.

This contacts grid sets up its employee lookup with SetComboMultiColumn, reading rows from a table in the same DataSet. It passes ComboComType.Employee as the style. The similar grids elsewhere pass ComboTextBoxDownGrid, Combo, ValueList, Combobox or StaticData. The data source, the display and value fields, and the editable flag from IntConstants.ReadInt(385792) are fine. Only the style argument causes the inconsistency, so I change that one argument to ComboComType.NameOnly and leave everything else alone. I make the same change in the other grids and in the department selector's Set call, so every lookup uses one style. I am not adding per-screen styling rules.

One thing to keep in mind: DataSet.Tables[name] returns null when no table has that name. The lookup table still has to be loaded before this setup runs, and this change does not affect that. A test should check that the employee column is configured with the name-only style and that it still displays Employee_Id against the loaded lookup table.